The singleton accessor that the managers are reached through (LoginManager, LobbyManager, GlobalEventNotify, SoundManager, LocManager, UGUIHelper and others) has the name RenteZo. That name gives no hint of what the type is. Anyone reading game code or tests has to look it up to learn that it hands out the single shared instance of a MonoBehaviour-style manager. The accessor should carry a clear, conventional name, MonoSingleton, everywhere it is used. That includes game sources and the test suites, which reach manager state through it. Behaviour must not change.

Across game and test code, many managers are reached as RenteZo<T>.GetInstance(). Examples are the account info from LoginManager, the enter-room body and self chair from LobbyManager, and event listeners on GlobalEventNotify. The name is unclear and says nothing about the pattern. The call sites use the accessor purely as "give me the one instance of this manager", so a name that states that role makes the code readable.

I am renaming the generic type to MonoSingleton and changing every call site mechanically. The GetInstance() method and the generic parameter stay as they are. I considered keeping RenteZo as an alias or a thin subclass for compatibility. That would leave two names for one concept, and every user lives in this project anyway. A plain rename is cleaner. The type's definition has to be renamed too, and I still need to check that its file and any remaining references, including ones built from reflection or strings, are updated.

In this file only the accessor name changes, in the login, wrong-password, room-entry and register tests. The assertions themselves stay identical. The same goes for the card-table, slots and services suites and for game classes such as the PointGame seat code. The existing tests are the check: they read the same singleton state through the new name and should pass unchanged. A build with no leftover RenteZo references confirms the rename is complete.